The XMI exchange code no longer builds against the OpenAPI3 model: UniqueName has moved into the Elements namespace, and many files still import model namespaces that are gone or unused. I want it compiling cleanly again with no stale imports, and the "Foundation.Core." name prefix defined in one shared place.

This file aliases UniqueName to Elrevia.Together.OpenAPI3.Model.Support.UniqueName. The type now probably lives under Model.Elements, next to Property, PropertyMap and Reference, which are already aliased from there. I am pointing the alias at the Elements namespace instead of dropping it. The alias also keeps UniqueName unambiguous within this file if it imports several namespaces. Across the XMI exchange sources I am also dropping using directives that now look dead, such as Relationships, Dependencies, Composites, Object_Model and Internal.Impl, along with redundant Attribute and Diagram aliases. Any of these that still names a missing namespace would stop the build.

I am also adding FOUNDATION_PREFIX = "Foundation.Core." beside the other string constants such as INSTANCE_FORM and REAL_NAME_PROPERTY_FOR_SAP. Code elsewhere that still builds that prefix from a literal probably needs a look so it can use the shared constant. The real check is that the whole project builds. A test should pin down that UniqueName resolves to the Elements type and that the prefix string, trailing dot included, stays exactly "Foundation.Core.".